When a user's field selection leaves the summed column list empty while the plain list is not, the report query comes out with a blank total column list. Both lists should always fall back together to the full seven-column defaults, so raw and total rows keep matching column names.

Right now the fallback only fires when sqlnone is empty. It then fills both sqlnone and sqlsum with the seven HJZJ201–HJZJ207 columns under identical aliases. If sqlnone has content but sqlsum is empty, the defaults are skipped. The summed query then gets no column list, and the raw and total rows no longer line up, which the comment says they must. I don't know exactly how the two strings get into that mismatched state; the selection-building code above probably still needs a look. Either way, this block is where the pairing is enforced.

The smallest fix is to widen the condition to fire when either string is empty. When it fires, it overwrites both strings, so they end up consistent. Patching only sqlsum would be worse: it could pair the user's partial plain list with the full summed list, and the aliases would differ. A test should cover three cases: only sqlsum empty, only sqlnone empty, and both empty. Each should produce the default seven aliases in the same order for both lists.